Two string helpers crash on edge inputs. DupeString throws when given a negative count, when it should just return an empty string. A whole-word search also fails with an out-of-range error when a match ends exactly at the end of the buffer. Both cases should return normally.

DupeString sets the StringBuilder capacity to length * ACount before looping. When ACount is negative and the text is non-empty, that capacity is negative and the constructor throws. The loop itself already does nothing for a non-positive count. So the fix is to pass zero capacity whenever ACount is not positive and keep the loop as it is. A negative count then gives an empty string. I also want to check whether a large count can overflow the multiplication, but that is a separate issue.

In the search, a whole-word match looks at Buf[result + matched] to confirm that the next character is not alphanumeric. The only exception is when searchCount is zero. If the match ends exactly at BufLen, that read goes past the data. I treat reaching the buffer end as a word boundary by testing result + matched >= BufLen before the read, since the || short-circuits the index. Tests should cover a negative count returning "" and a whole-word match at the very end of the buffer.